When the news screen can't load news because there is no network, it asks the server again immediately and keeps doing so as long as the outage lasts. This applies to both the general and the expert tab. Instead, a failed load should wait a short while before trying again, and the news should appear once the server answers.

Today the error callback of the Kii "News" query in NewsViewController calls LoadNews or LoadExpert again at once. There is no delay, so an outage turns into a tight loop of re-queries. The ad loaders in TopBannerController have the same shape. I'll start the retry as a coroutine that waits 5 seconds with WaitForSeconds and then calls the same loader. Being a coroutine on the controller, it probably stops when the screen is left, and reopening the screen loads again anyway. I'm not adding a retry cap or backoff, because the failure has to keep recovering once the network comes back.

The news test in this file runs on both tabs. It goes offline and triggers GoToNews or LoadExpert. It checks that the call returns within 0 to 5 seconds of game time rather than spinning. It then restores requests, waits 6 seconds, and expects that tab's single title. A matching ads test belongs alongside it.